In the monthly attendance register, a multi-day approved leave that starts in the previous month is marked on too many days of the selected month. For example, a leave from 29 April to 1 May also spills onto 2 and 3 May. Leaves that run past month end also misbehave. The register should mark "L" only on the leave days that fall inside the selected month.

When the register finds a matching leave row, it takes fromdate and todate from the row and asks the database for DATEDIFF(day, fromdate1, todate1). It then loops totaldays + 1 times, marking consecutive days from the current position. That length is the whole leave, but the marking starts at startDate, which is probably the day being processed in the month. So a leave that began before the month keeps going too far past its real end. I will measure from startDate to todate1 so the count covers only the remaining days. I am not clamping the leave's fromdate separately, since the loop already starts at startDate.

The Admin AttendanceMaster page has the same problem with start and end. It needs the same change using tem_day, plus a reset of start_leave for each employee and a stop once month_day passes days, so leaves that cross month end do not add columns past the last day. A test should cover three leaves. The director has 29 April to 1 May and 31 May to 2 June. The employee has 30 to 31 May. It should assert "L" on 01 and 31 for the director and on 30 and 31 for the employee, and assert that the director's 02 is not "L".